The test table builds the shop menu with more than one money counter and more than one gold counter. A store test needs to check that the menu's single money and gold counters show the new balances after a purchase, which fails when duplicates exist.

Right now the table setup calls MenuCounter for "money" and "gold". That helper makes an object, gives it a tk2dTextMesh and adds moneycontrol or goldcontrol. Straight after, ShopCounters runs, and it probably builds its own money and gold counters as part of the shop. So the table ends up with two of each control. The store test wants to look each one up with a single-result check through FindObjectsOfType and compare its text with the saved balance, so duplicates make that lookup fail. They also hide which counter the game code actually updates.

I'd rather drop the two MenuCounter calls than pick one result in the test, because the test is meant to state that the menu has exactly one counter of each kind. With those calls gone, MenuCounter has no other callers in this file, so I'm deleting it too. I still need to confirm that ShopCounters, or whatever remains, really creates exactly one goldcontrol and one moneycontrol, each with a text mesh on the same object. Otherwise the new assertions will find none. The test should check that each counter's text equals the gold and money totals after the coin pack purchase.